Two of our test classes each carry their own private copy of the same small helper, which reads the program's saved data file back into a fresh BraverexDaten so assertions can check what was actually persisted. The copies are identical. Because of that, any change to how saved data is read, such as a different file location or load step, has to be made in both places and can drift apart. I want a single shared way for tests to read the last saved data, used everywhere this check happens, with no change to what any test asserts.

Right now this UI test class and the import test class each define a private static Saved() that creates a BraverexDaten, calls ReadXml on StartForm.DataFile, and returns it. Several tests here depend on it. The test for names and medications checks VORNAME, NAME and the MEDIKAMENT rows. The measurement-deletion flow checks the remaining SYSTOLE values after each delete. The remark edit in the grid checks BEMERKUNG. The import tests feed the same helper's result into Describe or read DEVICE_ID and NAME from it directly. Both copies are the same code.

Nothing is broken. The problem is the copying. The helper defines what "saved" means for the whole suite, so it should exist once. I'll move it into BraverexDatenTests as an internal static method with a short doc comment. That class is about the dataset itself, so reading the dataset back from disk fits there. Both other classes then call BraverexDatenTests.Saved(). I could also create a separate test-helpers class. Nothing else needs a shared home yet, though, so I'd rather not add a file. Keeping the helper private and just copying it again solves nothing. It has to be internal, not private, so the other test classes in the same assembly can reach it.

The body stays exactly the same, so behaviour doesn't change. Each call still reads the file fresh. That matters in the deletion test, which calls Saved() twice, once after each deletion step, and expects the data after the second step to reflect the later state. Caching the result would break that. Describe is a different helper and it stays in the import test class. Only Saved moves.

Every call site in both classes has to point to the new location. That includes the `saved` local variables and the inline uses inside Assert.Equal. If one is missed, the code won't compile, so the compiler will flag it. No new test is needed. The existing assertions on names, medications, systolic values, remarks and import descriptions should pass unchanged, and that is enough to show the move kept the behaviour the same.